Two behaviours of the table tree and the unit assignment dialog have no tests. If the children of an expanded node are cleared, the tree should lay itself out again and show only that node. If a user types a unit into the dialog's unit box instead of picking one from the list and presses OK, that typed unit should become the row's override. Both need regression coverage so they cannot break unnoticed.

The first gap is the tree. The existing tests use the `ClickableTree` and `Glyph` helpers to expand a node and then check `VisibleNodes`. None of them checks what happens when the children of an already expanded node are removed. I'll build a 200×100 tree with one "Wall" node and one "Width" child, click the glyph, and confirm that two nodes are visible. Then I'll call `wall.Nodes.Clear()` and assert that `VisibleNodes` equals exactly `{ wall }`. Comparing the whole sequence catches a stale child row that is left behind, which a count alone would also catch but would report less clearly. The point is that clearing a collection has to trigger the same relayout that adding to it does. If the test fails, the fix belongs in the node collection's notification, and I still need to look at that code.

The second gap is the dialog. An existing test that uses the `PropertyRow` helper covers picking a unit from the list. I'll add a test that constructs `UnitAssignmentForm` for `adapter.MatchObjectNode` and shows it. It then sets `SelectedIndex` of the "comboBox1" combo box to -1 so that no list item is selected, writes "сантиметр" into `Text`, and clicks the "OK" button. Finally it asserts that `adapter.UnitOverwrite` is "сантиметр". This pins down that the dialog reads the combo box's text rather than only its selected item. The form is disposed through `using`, and the check runs after disposal, so the value must already have been applied when OK was pressed.